On Mono, the grids in the tournament properties dialog cannot take a new row that is typed in. This covers referees, ranks, cup points, age categories and rank categories. Typing into the bottom new row fails in several ways: a NoNullAllowedException, an empty row committed next to a partial one, or recursion until the stack overflows. Defaults such as white rank colours, the next cup place and rank-category ordering never get filled in either. Users need to add these rows by typing, as they would on .NET. A test should add rows the way a user does, not by writing to the tables directly.

Right now each grid is bound to its DataTable and relies on the grid's own new row. Defaults come from DefaultValuesNeeded handlers, grdRanks_DefaultValuesNeeded and dgvRankCategories_DefaultValuesNeeded. Two grids also call Sort on a column. Mono's DataGridView removes its new row when the current cell enters it, then asks the binding for a new item. That removal moves the current cell and cancels the new-row edit. The grid then takes the item it just added for another entry into the new row, and a second AddNew commits the first, still empty, item. That gives a NoNullAllowedException, a stray empty row, or endless recursion. Mono never raises DefaultValuesNeeded at all, so the existing default handlers are dead code there.

I can't fix this inside the grid, so I'll keep the grid from adding anything. I'll write one shared helper in the common module that takes a grid, its table and an optional defaults action. On CellEnter into NewRowIndex it turns AllowUserToAddRows off. It then builds a row itself with table.NewRow(), puts "" into every non-null String column, runs the defaults, adds the row, remembers its ItemArray, moves the current cell onto it and turns the new row back on. Because the defaults become a plain Action(Of DataRow), the old handlers turn into methods that fill typed rows: white MainColor and StripeColor for ranks, the next Place for cup points, and the existing order and ID logic for rank categories.

Cleanup matters as much as adding. The row must go away if the user enters the new row and leaves without typing. When the current cell leaves the row, the grid loses focus, or the form closes, I delete the row if it is unchanged (or only blanked) or if any non-null text column is still empty. Before deleting on Leave I must set CurrentCell to Nothing, or removing the current row would push the cell into the new row and start the cycle again. One more edge: CellEnter can fire on the new row while the grid's RowCount doesn't match table.DefaultView.Count, because a row is being removed or is arriving. Then I add nothing and use BeginInvoke to restore the new row and clear the current cell afterwards.

Sorting goes too. Mono's grid fails when an edit moves a row inside a sorted view, so the grids show table order. A closed dialog's grid stays bound to the shared tables. On FormClosing I therefore turn its new row off, so it won't add rows when other grids do.

For the test, I'll add a small helper in the test program that types a row cell by cell through the editing control. For a combo box it picks the item by its text. The tournament-properties test then types a referee, a cup-points row and an age category "Masters" 30–40, and checks the names, points and ages that end up stored. It also checks that Cancel still drops a typed referee.